The walk-in console has the partner API's base address hard-coded into both the enquiry lookup and the sign-in request. Pointing it at a different environment means editing and rebuilding the code. The base address should come from the application's configuration so it can change per deployment.

Right now the PAN enquiry call and the authenticate call each build their URL from the same full literal base address. The only difference is the path suffix: "getViewEnquirys?pancrd=" plus Obj.Pan_No in one case, "signIn/authenticate" in the other. To switch hosts, someone has to find and edit both strings and then rebuild. I'll read the base from appSettings through ConfigurationManager with a single key, PartnerApiUrl, so both calls stay in step. I'll add the System.Configuration using, and the project probably needs a reference to that assembly too, which still needs a look.

The configured value has to end with the trailing slash, because I'm simply concatenating the path. If the key is missing, AppSettings returns null and the URL collapses to just the relative path. That would probably fail inside WebRequest.Create. The app's config file needs the key added with the current base. A test should check that both requests target the configured base followed by the right path.